A tile that has no bound provider gets its own provider built for the first cluster it belonged to, and that provider is kept forever. When the board later moves the tile into another cluster, tapping it collects through the stale cluster. The tile should be collected through the cluster that holds it now.

Right now TileProvider returns boundProvider if one is set. Otherwise it lazily creates ownProvider with Clusters.FirstOrDefault() and caches it. There are two failures. If the property is read before the tile joins any cluster, for example when something asks its provider type early, the cached provider wraps a null cluster. If the tile is regrouped, it keeps pointing at the original cluster. Clearing the cache from the clusterizer on every override would be another way, but that spreads the invariant across files. So I keep the cache and check it on each read. If ownProvider exists and its Cluster equals Clusters.LastOrDefault(), I reuse it; otherwise I build a new one for that last cluster. This assumes the newest cluster is appended last, and that needs confirming against the clusterizer's override.

A test should cover both cases. In the first, the provider is read while the tile has no cluster, then the tile joins one and is collected and marked IsCollected. In the second, the tile is moved into a new cluster, and collecting it passes a null source cluster to OnCollected, because the new cluster is its root provider's own.